When oversampling is enabled, the AD7606C-18 model handles phase delay wrongly and can produce NaN or infinite output codes. This happens when no oversample falls inside the input curve. Phase delay should be honoured in base-sample units, and frames with no usable oversamples should still get a valid value.

In the oversampling loop, the guard that skips early samples compares the oversample index j directly against phaseDelayValue - 1. Each oversample is ospStep apart, so comparing the raw index means the phase delay is measured in oversample counts rather than in the same step units the sample times use. The skipped window is therefore too long whenever ospStep is larger than one. I scale the index by ospStep so the comparison is made in matching units. A related problem is in the averaging branch taken when numberOfFrames < 200. It divides digitalSummary by osNumber. If every oversample lands outside the curve's time range or before the phase delay, osNumber stays 0 and the division produces NaN or infinity, which then gets cast to int.

My fix is to take the averaging branch only when osNumber > 0. Otherwise the frame falls through to the else branch, which reads the curve directly at sampleTime. I don't clamp the divisor or special-case zero, because the else path already produces a sensible value. I also update the comment so it describes this fallback instead of the NaN behaviour.

Tests should cover a frame where no oversample lies inside the curve and confirm it gets a finite value. They should also check that with ospStep above one, the first averaged oversample is the one where ospStep * j first exceeds phaseDelayValue - 1.